When a SQL resource code is run more than once, its output parameters are not always cleared first. For the non-execution (query) path, stale output values from an earlier run can stay in place and be read as if they came from the current run. Every run, whatever the command type, should start with empty outputs and report only its own results.

Right now, inside the reader block, clearing of the 'VYSTUP' rows for sCode happens in two separate places. The execution-command branch always selects and blanks them before calling ProcessExecutionResultSets. The query branch only blanks them when existingRows.Length > 0. So if existingRows is empty but output rows for this code already hold values in dtParameters, those old Hodnota values survive. Any output column the current reader does not overwrite then keeps a value from an earlier run. The two copies of the same select-and-clear logic have also drifted apart.

I'll move the select-and-clear to the top of the using block, before the branch, so it runs unconditionally, and pass the same drOutputs into ProcessExecutionResultSets. I'm not adding an existingRows guard to the execution path, and I'm dropping it from the query path. That guard is the source of the gap, and blanking rows that are already empty does no harm. The escaping via EscapeDataTableFilterValue stays. A test should run the same code twice in query mode, with the second run returning fewer columns or rows, and assert that the unfilled outputs are empty even when existingRows is empty.